Under Mono, applying a filter with RsFilter can leave the navigator positioned past the filtered rows. On Windows it lands on the last of them, or -1 when none match. Bound controls then show a stale row, and RsDelete can act on the wrong record. Filtering should behave the same on both platforms.

Right now the filter routine just assigns strFilter to objDataView.RowFilter. The existing comment already says the current record does not change even though the position is no longer the expected one. On Windows the CurrencyManager for the view moves its position to the last remaining row, or to -1 when nothing matches. Mono's binding manager keeps the old position, even when that is past the end. Text boxes bound through BindData go on showing the old row, and a delete afterwards would hit a row the user cannot see. I could clamp the position by hand after the filter. Instead I'll fetch the CurrencyManager from ParentForm.BindingContext for objDataView and suspend binding around the assignment, with ResumeBinding in a Finally. With binding suspended, Mono adjusts the position the way Windows does. Calling Refresh afterwards pushes the row now at that position into the bound controls.

The test should go to a record beyond the filtered set, filter down to one row, and check that the position is 0 and the bound box shows that row. It should then delete that row and check that the position becomes -1. Clearing the filter should give position 0 and the first row in the box. A bad filter expression must still leave things as they were, and the bound box must keep following later moves. Building a bound text box is common enough in the tests to share as a helper.